On the geothermal trend page, the exported CSV's first header column and the page title are chosen from whatever range is selected in the range dropdown at the moment of export. If a user runs a search, then switches the dropdown without searching again, the export describes the new range while the data still comes from the earlier search. The header label and the title then do not match the rows. The export should always describe the range the displayed data was actually searched with.

Today the search handler builds _viewModel from _fromTime, _toTime and the selected geothermal id, then binds the grid and chart. The export code and GetPageTitle both read Ranges.SelectedIndex live. Index 0 and 3 give a Time header, 1 gives Day and 2 gives Month. GetPageTitle formats _fromTime as a date, a year-month or a year for 0, 1 and 2. The data and _fromTime are frozen at search time, but the dropdown isn't. Changing the range afterwards without pressing search therefore mislabels the export: for example, day-granularity rows get a Month header and a year-only title.

The fix is to capture the range index at the same point _viewModel is built. I'll store it in a field next to _fromTime and _toTime and have both the header selection and GetPageTitle read that field instead of the control. Another option would be to re-run the search or block export when the dropdown differs. That changes behaviour users rely on, so snapshotting is the smaller fix. The assignment has to happen inside the branch where both building and geothermal are non-null. Otherwise a failed search could update the label while leaving the old view model in place. _fromTime and _toTime are probably also set from the current range before that branch; whether a failed search can leave them out of step with _viewModel still needs a look. Export already depends on _viewModel being non-null, so the field's default of 0 should never be used without a real search behind it.

A test should run a search with one range, change Ranges.SelectedIndex without searching again, and export. It should assert that the first header field and the title match the searched range, not the current selection. It should also check that searching again updates both.